In the tutorial scenes, nothing can dismiss the tutorial panel. It stays up for good, and with it still shown, pausing leaves the game running. A tap on the panel should end the tutorial so that normal play and pausing work. The test harness also needs a way to perform that tap.

Today the Tutorial component only reports whether it is showing: isTutorialActive returns gameObject.activeSelf, and nothing ever hides the object. Whatever gates pausing on the tutorial probably reads that, so InGame_Pause in TutorialCScene leaves timeScale at 1 for good. The smallest fix is an OnClick handler on Tutorial that calls SetActive(false). That matches the SendMessage("OnClick") convention the harness already uses for CustomOnClick. It also means isTutorialActive needs no separate flag, because hiding the object is the state change. The harness in Program needs a new case that sends OnClick to Scenes.game.tutorial.

The test should start in user group 1 and enter the tutorial scene. While the panel is up, pause should leave timeScale=1. After a tap on the panel, pause should give timeScale=0. Going from the pause menu back to the main menu should land on MenuScene and leave MainUIMgr.isTutorial false.